A few entries in the English translation dictionary differ in style from their neighbours. The webcam-access and monthly-summary notification title and description keys still use the null-forgiving operator on s_dictionary and pad their arguments with extra spaces for column alignment. Nearby monthly-summary entries already use the plain style. These entries should match that style, with no change to any key or text.

In AddWebcamMonitoringItems, both the WebcamAccessNotificationTitle and WebcamAccessNotificationDescription lines call s_dictionary!.Add and pad after the key. In the monthly-summary block, the MonthlySummaryNotificationTitle and MonthlySummaryNotificationDescription lines use the same older form. The lines directly below them, such as MonthlySummaryDeviceScannedItemOk, already call s_dictionary.Add with a single space after the comma. I want these four lines to match the plain form. The lines above them in the same method, such as ThreatsLockedDownAndNeutralized, keep the `!` and the padding. I'm limiting this to the notification title and description entries. Rewriting every line in the file would bury them in noise. The same kind of cleanup is going into another partial of TranslationService for LifecycleSettingsTitle.

Removing `!` is only a nullable-analysis annotation. It should not change runtime behaviour, because Add still runs on the same field. The risk is a compiler nullable warning if the flow analysis can't prove s_dictionary is non-null inside these static helpers. I still need to check how the field is declared and initialised, and whether warnings are treated as errors. Key names and English strings must stay byte-for-byte identical. A useful test looks up these four keys and asserts the exact expected text, which guards against accidental edits to the strings during reformatting.